The helpers RestoreHorizontalExtendModel and GetClashTestLevelModelsError in ClashHelperShared can only be called as static methods taking the settings or test as the first argument. Callers want to invoke them directly on an SClashesTestIssueViewSettings or IClashesTest instance, so call sites read naturally and match the other fluent helpers.

Today both methods are plain public statics on the static class ClashHelperShared. RestoreHorizontalExtendModel takes an SClashesTestIssueViewSettings and an out bool removed. GetClashTestLevelModelsError takes an IClashesTest and returns a (bool, string, bool) tuple. Because the class is already static and non-generic, the smallest fix is to mark the first parameter with `this`. That turns both into extension methods without changing their signatures, bodies or semantics. I could add instance methods on the types instead, but those live in another assembly, and wrappers would only duplicate logic.

Existing static-style calls still compile, so nothing breaks. I probably need to check whether any caller's namespace lacks the using for ClashHelperShared, and whether any same-named instance member would shadow the extension. GetClashTestLevelModelsError already copes with a null clashTest through `?.`, and calling an extension on a null reference still works. A test should call both methods with instance syntax, including on a null test, and get the same results as the static calls.